The GP flag persists across syncs in one process. If an earlier sync finds the non-GP marker table and a later database has neither marker table, the later sync inherits the stale result and picks the wrong accounting package. Each sync should start from the GP default.

Right now `isGP` is a static initialised to true only once. Detection in `PerformSync` assigns it only when it finds a marker table. With neither table present, the flag keeps whatever an earlier call left behind. The doc comment says as much: it describes the value as true "on the first run". So if a second `PerformSync` runs in the same process, for example from a test harness that calls it repeatedly, it can carry the previous database's answer. The simplest fix is to reset `isGP = true` right after storing `goState`, before the detection logging. That keeps the existing "neither table means GP" default without restructuring detection into a return value. I'll update the summary comment to match.

A test should run a non-GP sync and then a sync against a database with no marker tables, in one process, and check that the second is treated as GP. The related argument parsing now requires at least seven arguments and keeps '=' in the password. That is separate from this reset.